Several controllers use terse or misleading names: `Show(bool p)`, one-letter locals, and parameters like `tl` and `ct`. The world map's `LoadMap` also routes a single comparison through a throwaway `isValid` flag. The code should read clearly, with behaviour left exactly as it is.

In `LoadMap`, `isValid` starts false and is set true only when `MyInfo.currentNode + 1 >= mapInfo.startNode`, and nothing else touches it before the `if`. So the flag is just that comparison under another name. I'll inline the condition and keep the `>=` and the `+ 1` exactly as they are, because the unlock threshold must not move. The branch body, including `ShowLoading(true)` and the one-second wait, stays untouched.

`Show(bool p)` becomes `Show(bool isShow)`. This is a parameter rename, so callers that pass it by position are unaffected. Anything using named arguments such as `p:` probably needs a search, and the same goes for the other `Show` methods I'm renaming in sibling controllers. In the same spirit, `m` becomes `icon` in the monster loop, `evRow` becomes `row` in the mail list, and `ViewDetail`'s parameters become `id`, `mailTitle` and `mailContent`. There is no logic change, so the check is simply that the project compiles and that a map opens only when the current node plus one reaches its start node.